On the MBS7264 Pro chip page, the GrayDepth combo box is always disabled, so the depth can never be chosen, not even while gray compensation is off. The DCLK phase dropdown also doesn't refresh when its list is replaced. The depth should be selectable while compensation is off, and the phase list should update on replacement.

In the control-status method, the GrayDepth combo is enabled only when grayEnable < 0. The setters never produce a negative value, so this override always disables the combo, whatever UpdateGrayDepth and UpdateGrayEnable decided. What I want is for the depth to be choosable while compensation is off, so the condition becomes grayEnable <= 0. That makes zero (off) enable the combo, and any positive value (on) disable it. Using == 0 would also work for real values, but <= 0 keeps negative input from locking the control. The old comment describes the bug and has to go.

The dclkPhase_ItemSourse setter raises "DclkClock_ItemSourse", so a binding to DclkPahse_ItemSourse is never told when the list is replaced. I'll raise the property's own name, keeping the existing odd spelling "Pahse" because bindings probably reference it. Tests should check two things. Init must raise "DclkPahse_ItemSourse". SetControlStatus must leave the combo enabled with GrayEnable 0 and disabled with GrayEnable 1, whatever state the combo was in beforehand.